The enemy unit script is hard to read and maintain. Simple operations such as comparing a tag, ignoring a collision, looping over tagged objects or checking a raycast hit go through dynamic runtime helpers, redundant casts, a self-alias variable, checked arithmetic and an enumerator with write-back calls. That makes it slow to review and easy to break. I want the script in plain, idiomatic C# with the same behaviour. Movement, sight checks, collision ignoring, damage, tank capture and death handling should all work as they do now. The companion test behaviour should get the same cleanup.

The unit's setup, update and sight logic is correct but buried. In Start, the loop over Enemy-tagged objects runs through a copied array with a manual index and checked increments. Every call to Physics.IgnoreCollision wraps both colliders in Boo.Lang.Runtime.RuntimeServices.Coerce. The viewpoint search wraps GetComponentsInChildren in a UnityScript.Lang.Array, walks it with a runtime enumerator and calls UnityRuntimeServices.Update after each assignment. Elsewhere, doUpdate, OnTriggerEnter, enterAStarMode and UpdatePath each copy this into a local self_ only to reach its own members through it. The projectile tag check and the raycast checks go through RuntimeServices.EqualityOperator and GetProperty instead of plain member access.

None of this ceremony changes what happens at runtime, so I can replace it one construct at a time. The arrays become foreach loops. The coerced colliders are already Colliders, so I pass them straight in. The self_ calls become direct calls. Every `(Boolean)` cast on a Unity object becomes `!viewpoint`, `!target` or `!gameObject`, which use the same implicit bool conversion. The string comparisons become `==` on `tag`, and the raycast checks read `hit.collider.gameObject == target`. I am keeping the current control flow on purpose, for example leaving both canSeeTarget and canSeeTargetFromDestroyer intact, so that this stays a pure cleanup.

I checked the edge cases. In the sight checks, `hit.collider` is only dereferenced when `lineHit` is true, either after `&&` or in the else branch of `!lineHit`, so a null collider is never read. The `ahit`/`hit` pair with its `default(RaycastHit)` setup collapses into one out variable, which Linecast always assigns. The indexing in `path[path.length - 1]` is guarded by `path.length > 0`, so dropping `checked` cannot expose an underflow. Index counters over scene object arrays will not overflow either. Viewpoint order is preserved: foreach walks GetComponentsInChildren in the same order, so the first Viewpoint child still becomes viewpoint and a later one becomes viewpoint2. The Update write-back only pushed the same reference into a throwaway array and has no observable effect. Every element returned for typeof(Transform) is a Transform, so the typed foreach cast cannot fail.

In OnCollisionEnter, the local `enemy` is a coerced copy of `collision.gameObject`. Before I delete it I need to confirm nothing further down that method reads it. In the death routine, disabling each script through `script.enabled` behaves the same as the Behaviour cast. Enemy objects without a RecognizerScript still produce a null there, as the comments already note, and I am not changing that. I also collapse the two AStar lookups in Start to plain GetComponent calls and keep both, since the second one by type overwrites the first, just as it does now.

RecognizerTest carries the same patterns line for line: the Enemy loop, coerced IgnoreCollision calls, the viewpoint enumerator and the AStar lookup. It should get the identical treatment so the two stay comparable. Once both files are clean, I should check whether anything else in the project still needs the Boo and UnityScript runtime namespaces before anyone considers dropping those references.

A test should pin down the behaviour that could silently drift. canSeeTarget should return true only when both viewpoint linecasts reach the tank and false when TankController.isHidden is set. Viewpoints should be assigned in child order. A non-destroyer should ignore collisions with destroyers, turrets and the tank. Capture by the first arriving unit should still block later ones. Death should disable every enemy's RecognizerScript.